The continue-label field in ExpressionScope has a cryptic abbreviated name, cntLabel. It sits next to the clearly named BreakLabel, and the doc comment on IsContinueLabelCreated repeats the abbreviation. A related abbreviated dictionary name is being cleaned up elsewhere in the same pass. The field should carry a descriptive name that matches its purpose and its accessor, so readers of the scope and jump-resolution code don't have to decode it. Behaviour must not change.

ExpressionScope keeps two Lazy<LabelTarget> slots for jump targets. BreakLabel is internal and clearly named. The private continue slot is called cntLabel, and the methods around it already say "Continue": GetContinueLabel, IsContinueLabelCreated, and the createContinueLabel argument used when a child scope is made. The child-scope code either allocates a new lazy label or shares the parent's. GetContinueLabel throws when the field is null (a contextual error only when a node is passed, otherwise a plain Exception), and IsContinueLabelCreated checks IsValueCreated. I want the name continueLabel so the field reads like its accessors. It stays private and lowercase, since nothing outside the class should touch it. I'm not making it internal like BreakLabel because that would widen access in what should be a pure rename.

The field is private, so every use should be inside this class: the declaration, the null check and Value access in GetContinueLabel, IsContinueLabelCreated, and the child-scope assignment, which touches both scope.cntLabel and this.cntLabel. The summary comment that mentions cntLabel needs the same edit so it doesn't go stale. I'm doing the same kind of rename on the TypeHelper lookup dictionary, htc becoming typeCodes, in the same pass. Nothing observable changes, so no new test is needed. The existing tests for continue inside loops, and for the unresolved-jump error when no enclosing scope exists, should still pass unchanged. A successful compile confirms no reference was missed.